The coordinate enums are used under many different member names for the same axes: NX, AlongX, XCoordinate, U and so on for EnumCoordinate, and similarly for plane and transformation enums. This makes call sites confusing and likely no longer compiles. Every use should refer to one consistent set of names.

In this point-copy path, when the original's coordinates are not driven by a definition, each length is transformed through transInfo.TransformLength with EnumCoordinate.NX, NY and NZ. Elsewhere the same enum appears as AlongX, XCoordinate, U/V/W, and with None or NONE for the empty case. I am settling on one vocabulary: X, Y and Z for the axes and Undefined for "no axis". So here the three calls take EnumCoordinate.X, Y and Z. The mapping stays one-to-one, with the X value paired with the X axis, so behaviour should not change as long as NX and X referred to the same axis.

The same renaming has to reach every other user. That covers CreateLengthParameterCopy, the plane wizard switch, the script string parser, and EnumIntersectPlane, EnumTransformationType, EnumPlaneType and GeometryRestrictions. I have not checked whether the enums' numeric values are persisted anywhere, so that still needs a look. A test should copy a point with a non-trivial transform and check that each coordinate is transformed along its own axis.